The stage controller driver misbehaves on multi-axis setups and with slow replies. The connection test fails whenever the controller answers a little late, even within the read timeout. Reading a position always returns the last axis's value, whatever axis is asked for. Negative relative moves are rejected with a resolution error. Jog, return-to-origin and speed only work for axis 1. Stopping "all axes" stops only axis 1. Two command routines leave the controller's reply unread. Each of these should behave as documented for every valid axis, so the driver is usable with more than one axis.

The connection test sends its query and then checks SK_SerialPort.BytesToRead at once. It only passes if the reply is already in the buffer at that instant, so a controller that answers a few milliseconds later fails even though it is well within ReadTimeout. I'll poll BytesToRead in a short sleep loop until either data arrives or a deadline computed from Now plus ReadTimeout passes, then keep the existing zero-bytes check as the verdict. One edge: if ReadTimeout is the infinite value (negative), the deadline is already in the past and the loop does no waiting, which is the old behaviour rather than a hang. I think that is acceptable, but it is worth knowing.

The position reader passes Me.MaxAxis to Get_Coordinate_Value instead of the requested Axis. Since every model sets MaxAxis to 2, this always takes the 10 characters starting at index 10 of the reply. Passing Axis is the obvious fix. I still need to look at how Get_Coordinate_Value handles axis 0, and whether callers ever pass 0 here. The missing Try and the 0-on-failure ambiguity stay as they are. They are separate issues, and the comment there still describes them correctly.

The resolution checks in _MoveRelativityByUnit and _MoveAbsolutelyByUnit compare the signed value, so every negative amount falls below Resol and triggers the dialog. The intent is clearly a minimum step size, so I'll compare Math.Abs(Value1) in units 1, 2 and 3 of both functions and update the comments to match. Zero is still rejected, which is right. In the absolute version Value1 is an Integer, and Math.Abs throws OverflowException for Integer.MinValue. That is an extreme input, but a test could note it.

In _Jog, _ReturnLogicalOrigin and _Speed, the branch reads "Axis = 1 AndAlso Axis <= MaxAxis". That makes axis 2 produce an empty command even though the branch builds its string from Axis.ToString. _StopStage already uses "Axis >= 1", so I'll match that form in the other three. In _StopStage itself, axis 0 currently sends "L:1". In _Jog and _ReturnLogicalOrigin axis 0 means all axes and uses the W form, as "R:W" and "JY:W" do, so stop-all should send "L:W".

Two routines near the end write a command with SGWrite and go straight to Wait_Ready(0); one of them writes Me._Status2. The controller answers each command, and that answer is probably left in the buffer, where the next read would pick it up instead of the intended reply. I'll add an SGRead into a local string right after the write, returning False if the read fails, before checking ready. I should check whether other write-then-wait paths in the file already read the answer, so that they stay consistent.

Tests should pin down the following. The command strings for axis 2 in jog, origin and speed should be non-empty and name axis 2. Stop with axis 0 should yield "L:W". Out-of-range axes should still yield empty strings. Negative relative amounts at or above the resolution should pass, while amounts below it in magnitude, including zero, should still be rejected. A position query for axis 1 should read the first field, not the second. With a fake port, the connection test should pass when the reply arrives after a short delay inside ReadTimeout and fail when none arrives. After the two command routines, the receive buffer should be empty.